In CoinsHandler, the last parameter of UpgradeScr is named DotEnText. The name is unclear and does not say that it is the label shown when the player cannot afford an upgrade. It should get a name that says what the text is for, so callers and maintainers can read the shop code without guessing.

UpgradeScr draws the upgrade frame and the item text. When Cost is greater than CoinsTotal, it shows DotEnText in NoEnTR next to the coin picture. Otherwise it offers a buy button labelled BuyText. So DotEnText is really the "not enough coins" message, and the name hides that. The fix is a plain rename to NotEnoughText, applied to the signature and to its single use in the GUI.Label call. Behaviour does not change: the cost comparison, the rectangles and the button path stay exactly as they are.

Callers pass this argument by position, and a rename does not affect positional calls. Any caller using a named argument would break, though, so I will search the project for DotEnText before finishing. This fits the other clarity renames going in alongside it, such as ItemCount and ItemIndex in InventoryUP. A test only needs to confirm that the project still compiles and that the not-enough label still appears when Cost is greater than CoinsTotal.